Dock creation on node graph blocks is confusing to read. The flag that marks a dock's direction is named as if true meant "output", but docks created with it set to true are the ones that receive links, such as Model on ModelToImplicitBlock or A and B on the float math blocks. The save identifier's name is also unclear. Dock declarations should read correctly, and graphs that are already saved must still reattach their links when loaded.

Today ModelToImplicitBlock creates ModelDock with isOutput: true, yet ModelDock is where the incoming model attaches. ImplicitVolumeDock is created with isOutput: false, yet it is the result. A comment has to warn readers about this, and the same inversion shows up in the boolean, divide, add and model import blocks. The behaviour is right and the name is wrong. So I rename the CreationParams arguments instead of flipping every boolean: isOutput becomes isInput with the same values, and saveGuid becomes uniqueReference. The string values stay exactly as they are ("Model", "ImplicitVolume"), because saved links are matched by those strings. Every caller that uses named arguments has to move at once, and the other blocks change alongside this one. Positional arguments, such as the save identifier "ToolVolume" on the boolean block's tool dock, should be unaffected.

The same pass also makes ModelToImplicitBlock partial and changes ClearBlockData to call UnityEngine.Object.Destroy. This probably prepares for another part of the class, or a change in NodeGraphBlock, that makes an unqualified Destroy ambiguous or unavailable. That still needs a look before I rely on it. The disposal order in ClearBlockData stays the same. A test should load a graph saved before the rename and check that the Model and ImplicitVolume links reattach. It should also check that a dock created with isInput: true accepts an incoming model link.